When the system service starts on Windows, it can fail outright if the Windows temporary folder cannot be listed. Shutdown can also break when the certificate manager is unavailable. Both are housekeeping steps and should never take the service down. The service should log a warning and carry on starting when the temp folder cannot be read, and shutdown should finish cleanly even if there is no certificate manager.

At startup on Windows, the service clears the Windows temp folder. It builds the path from the "windir" environment variable and calls Directory.GetFiles recursively with SearchOption.AllDirectories. Deleting each file is already tolerant: locked files are skipped one by one. Listing the folder is not tolerant. A missing or unreadable folder, an inaccessible subdirectory, or probably a null "windir" makes GetFiles throw before the loop starts, and that exception escapes the startup path. I want the listing wrapped the same way. On any exception, log a warning through m_Logger under TraceModule.System and fall back to an empty array, so the loop does nothing and startup continues. I am catching broadly rather than specific exception types because this is best-effort cleanup and any failure to list should be treated the same. I am not switching to a manual directory walk to salvage partial results, since that is more change than the goal needs.

On shutdown, the code unsubscribes SystemService_OnCertificateStateChanged from CertManager.GetInstance() directly. If GetInstance can return null, that throws and skips the health-check unsubscriptions after it. I will hold the instance in a local, typed as ICertManager, and unsubscribe only when it is non-null. Tests should cover an unreadable temp folder (warning logged, startup proceeds) and shutdown with a null certificate manager.